Chest-share rollback routes the wrong receipts through item-aware handling: receipts whose answer is Missing or Unknown get a plain inverse with no item key or finality, while known answers get named. Uncertain receipts should carry item identity and finality; known answers should get plain inverses.

RollbackInverse reads the receipt's state from ReconcileAnswers.State. For Missing or Unknown it builds a ChestRollbackRules.Inverse with null item fields, both flags false and a zero count. For every other state it calls NamedInverse with Player.m_localPlayer and ReconcileAnswers.Final. That is backwards: the uncertain receipts are the ones where knowing which item moved and whether the answer is final matters. So I invert the condition and rewrite the doc comment to match. I don't send every receipt through NamedInverse because that probably does needless local-player item work for answers that are already settled.

Known answers now always get final set to false, because the plain inverse hard-codes it. The old comment treated NotDone as final, so ChestRollbackRules still needs a look to confirm it doesn't rely on that flag for known states. NamedInverse now runs for Missing and Unknown, so I should check how it behaves when Player.m_localPlayer is null. A test should pin two things. A Missing or an Unknown receipt should get a named inverse whose finality matches ReconcileAnswers.Final. A Done or NotDone receipt should get an inverse with null item fields and zero count.